The shared core library now lives under the MELRERO.Core namespace instead of ST.Core. The IP range input panel still refers to the IP range type by its old fully qualified name, so it will not build against the renamed library. It needs to match the new namespace.

SetRange clears the error on uxIPRange and then calls ST.Core.Net.IPRange.TryParse. On success it copies LowerBound and UpperBound into the control. On failure the fields keep their previous values, while the exclude box is still set afterwards. The type is written with its full namespace rather than pulled in by a using directive. That is why this file is not fixed by the same using-line swap that most other files get. Both the local declaration and the static TryParse call have to change to MELRERO.Core.Net.IPRange.

I keep this purely a rename. I leave alone the parsing behaviour and the comment about fields keeping stale values on a bad parse. I could add a using directive instead, but the fully qualified form avoids any ambiguity with other IPRange types this namespace might see. Elsewhere I still need to check for fully qualified ST.Core references, string-based type names, and aliases such as STCore, which stays as an alias name. The main check is that the project builds. A quick test that a valid range fills both bounds and an invalid one leaves them untouched would catch any mismatch.